Two problems in the main form. If the user changes the print font after startup, printouts still use the font set at startup. Clicking the copy-statistics button before any days are selected throws an error instead of doing nothing. Printing should use the current font choice, and copying an empty statistics list should be harmless.

The prnt_BeginPrint handler is empty today. Whatever fonts the print page drawing uses were probably built once at startup, so a print font picked later never reaches the printer. The form already has a setfonts routine. Calling it when printing begins rebuilds the fonts from the current selection just before each print job. That seems better than rebuilding them every time the font choice changes, because the print path always gets fresh fonts whatever route changed the setting. I still need to check that setfonts has no side effects on the on-screen controls that would be unwelcome mid-print. A test should change the print font after startup, print or preview, and confirm the new font is used.

btnCopyStatistik_Click joins ListBox1's items and passes the result to Clipboard.SetText. Until days are selected the list is empty, and SetText rejects an empty string. Returning early when ListBox1.Items.Count is zero avoids the error and leaves the clipboard as it was. A test should click the copy button with an empty list and expect no exception.